When generating files split by bank, a failure on one file shows "生成文件失败！" but work carries on: the code goes on to copy and record files. When generation throws, the dialog closes anyway. A failure should stop the work and keep the dialog open so the user can correct things.

In the OK handler, the split-by-bank branch has two failure checks, one for the 本行 file and one for the 他行 file. Each shows the error and sets DialogResult to None, then falls through. Execution then builds strBankTypeBenHangFullFileName and calls File.Copy on a file that was never generated, and probably goes on to record rows. The fix I want is an early return in each failure block, so the first failure ends the work, as it already does for a single file. The outer catch only shows ex.Message, so the OK button's result still closes the form. Setting DialogResult to None there keeps the dialog open.

Tests should pin down three things. With the Excel template missing, the split run must give the same two messages as the single-file run. okResult must be None. No xbft_hdata rows may be written. A payee whose bank is not in the bank list should make generation throw, produce no success message, and leave okResult as None.